The characteristics panel of the part finder has three problems. It offers every property the report contains, including ones that are not part characteristics, so the choice list is cluttered with unrelated entries. It refreshes only when the report finishes loading, so edits made to the report's data afterwards are not reflected until the next load. The "Show alternatives" check box stretches across the whole bottom edge of the panel instead of sitting in a corner. The panel should offer only part characteristics, follow later data changes, and keep the check box small in the bottom-left corner.

The panel now builds its rows through `IsValidProp`, which accepts any property with a positive ID that `mReport.ContainsProp` knows. That admits every property the report carries. I want to keep only the SMAP part characteristics. Those are the properties whose `SmapType`, looked up through `DBCache.Properties[propID]`, is below 300. I'll add that condition last in the chain, so the positive-ID and `ContainsProp` checks run first and short-circuit before the cache lookup. I still need to confirm that every property the report contains is present in `DBCache.Properties`; otherwise the lookup could fail for an odd ID.

For refreshing, the `Report` setter only hooks `EndLoadData` to `Report_EndLoadData`, which calls `RebindData`. The report also raises `AfterReportDataChanged`, and the panel ignores it, so later changes never reach the grid. Rather than write a second handler, I'll subscribe the same one to both events, since both situations need the same full rebind. The setter must detach both events from the old report as well as attach both to the new one. Otherwise a replaced report keeps the panel alive and triggers rebinds for data the panel no longer shows.

The check box is created with `Dock = DockStyle.Bottom`, which makes it span the full width and probably takes a strip away from the grid. I'll give it a fixed width of 140 and position it myself: in `OnSizeChanged`, after calling the base method, I set its location to 2 pixels from the left and 2 pixels above the bottom of `ClientSize`. If the client area is very short, that location can go negative, which I can live with.

Tests should check three things: a property with `SmapType` of 300 or more is not offered; raising `AfterReportDataChanged` causes a rebind; and after a resize the check box sits at the bottom-left corner.